The stage job tests do not cover the basic combat loop: the ship's bullets hitting an enemy, the enemy dying, and points being awarded. A regression there could break scoring, kill statistics or kill events without any test failing. I want a test in the stage jobs suite that shoots an enemy until it dies. It should check that the enemy is destroyed, that exactly one kill event fires, that the units-destroyed stat goes up by one, and that the points awarded match the enemy's value times the difficulty score multiplier. It should also check that a deactivated enemy takes no damage.

The existing tests in StageJobsTests already use helpers such as PlayStage, MakeEnemy, Frame and Bullets. Nothing in them drives a real ship bullet into an enemy and follows what happens next. I start a stage with WeaponLevels and place an enemy with 10 health worth 50 points just ahead of the player. Then I take the ship's real bullets and deliver them into the enemy's collider by sending OnTriggerEnter. I do this instead of calling a damage method directly, so the test goes through the same path a real hit uses. The comment says three shots of 4 damage, which should use up the 10 health on the third shot. I still need to confirm the bullet damage at these weapon levels. Bullets spawn on the ship's firing rhythm, so a small helper waits up to 60 frames for the first one. If none appears it returns null, and the test then fails with a null reference rather than hanging.

After the kill I check several things. IsDestroyed is set and the Unity object compares false. The units-destroyed stat rises by one. The score change equals 50 times GetScoreMultiplier for the selected difficulty, rounded with Mathf.RoundToInt. Rounding this way is probably how Stage computes it, but I should confirm. To count kills I subscribe to the static Enemy.onKilledEvent. I unsubscribe in a finally block so the handler cannot leak into other tests.

Inactive units need coverage too. A second enemy, switched off with Activate(false), gets hit by a bullet and must keep its health at 10 within three decimal places. The kill count must also stay at one. No production code changes are planned. The test only pins down the current behaviour.